The menu and play test classes each keep their own copies of the same small helpers: capturing printed output, typing commands, and reading a UI text by path. These should live in one shared place. Then the test files stay short, and a fix to one helper reaches every test.

In MenuJobs2Tests I have private Capture, Typed and Text helpers. Capture subscribes to Engine.Printed and unsubscribes in a finally block. Typed wraps TestEnv.Type, and Text reads the Text component at a path found through Host.FindPath. MenuJobsTests has the same Capture and Typed, and PlayJobsTests has its own Text. TestEnv already holds Fresh, FirstRun and Type, so it is the natural home for these. I will make them public static there. This file then only needs a `using static TestEnv` and loses its three copies. The calls keep the same names, so the bodies of the tests should not change.

Notices and Shown stay local, because they are specific to this file's notice checks. I still need to check for name clashes in the other files, for example a local Shown in PlayJobsTests. The static import must not make any call ambiguous. The tests still have to pass with behaviour unchanged. Capture must still detach its handler even when the action throws.